The Erase Features tool page wires up its inputs by looking up parameters with empty-string names. None of them resolve to the tool's real parameters: input features, output feature class, erase features and the erase tolerance. The dialog should bind each page to the correct named parameter. It should also follow the same page-registration and property conventions the other geoprocessing view models are moving to, so the tool works consistently.

Today EraseFeaturesViewModel assigns ParameterPages directly. It fetches each parameter with RetrieveParameter("") or GetValue<...>(""), so every page asks for an empty key instead of the parameter it edits. The input and erase-feature selectors set StatisticsProperty, the output uses a PathSelectorViewModel, and the distance page sets AllowNegativeValues = false. The sibling view models (EliminateSlivers, SplitOverlappingPolygons, UpdatePolygonFeatures, ConvexHull) are moving to the same shape. They register pages through AddPages, look parameters up by name through the indexer or GetValue, use DataSourceSelectorViewModel for outputs, and use ChangedByStatisticsProperty on the Ex selectors. I'm aligning this one to that shape rather than inventing a separate pattern.

The concrete keys I'm binding are "in_features", "out_feature_class", "erase_features" and "erase_tolerance_units". The erase tool may not expose a ParameterNames class the way some siblings do, so I'm using string literals as EliminateSlivers still does for several entries. I need to check that these names match what EraseFeaturesTool actually registers, because a typo would only show up at runtime. On the distance page I'm replacing AllowNegativeValues = false with Minimum = 0, which should keep negative tolerances out. It's worth checking whether a zero tolerance was allowed before. A test should build the view model against a real tool and assert that each page binds to a non-null parameter with the expected name, and that the tolerance page rejects negative values.